The generic list form is hard to adapt for particular screens. The Edit command opens whatever the command happened to pass in, not always the selected row. The viewer is always built straight from the configured type, so a screen cannot supply a ready-made or customised editor. What happens after a successful save is fixed. Passing a list to the form through ShowForm is silently ignored, and nothing tells other code when the list has been reloaded. I want each of these points to be overridable or observable, with today's behaviour as the default, so specialised lists stop needing copies of this form.

Today the form is rigid in several places. `cmdEditar` calls `Edit(p)` with the command parameter, not with the row the user has selected. `New` and `Edit` both call `ItemViewer.ShowForm(ItemViewerType, ...)`, so the editor is always created from the type. After an OK they return `Refresh(obj)`. The `Obj` setter is empty, so anything ShowForm assigns to it is lost. `_ListMethod` can only be set through `SetListMethod`, and `Refresh` reloads the grid without telling anyone.

I will split each fixed step into a virtual method so subclasses can hook in where they need to. `GetEditingIten` returns the item the Edit command should open, and by default that is `Obj as IDBEntityBase`, the current row's bound item. `CreateEditor` builds the `ItemViewer` from `ItemViewerType` through `Activator.CreateInstance`, and both `New` and `Edit` pass that instance to `ShowForm`. I still need to confirm that `ItemViewer.ShowForm` has an overload that takes an instance rather than a type. `AfterShowOK` runs after a successful dialog and by default calls `Refresh(obj)`. I prefer these hooks to a set of flags or extra constructor parameters, because the existing code already works through virtual members like `Refresh` and `CreateItem`, and overriding them is the pattern subclasses already follow.

One behaviour changes. `New` and `Edit` now return true once the dialog returns OK, whatever `Refresh` reports, because the post-save step is a void hook. Callers that relied on the refresh result probably do not exist, but I should check. `Edit` also gets a null guard. With no selected row, `GetEditingIten` yields null, and `Edit` should return false without opening anything.

For lists handed in from outside, the `Obj` setter will take any `IEnumerable` and turn it into a list method returning that value, so a later `Refresh` shows it. Values that are not enumerable are still ignored. A string is enumerable, though, and would become the list method; `Refresh` would then set `DataSource` to null because a string is not an `IList`. That is unlikely in practice, but I should keep it in mind. `ListMethod` becomes a public property over `_ListMethod`, alongside `SetListMethod`. `ListChanged` fires after each reload, and only when a list method exists, so a form without one raises no event. `ListBackColor` is a static default of `SystemColors.Control` for the colour lists open with. Where it gets applied still needs a look.

Alongside this, the grid control gains a `Select(object)` method that finds a row by equality or matching `IDBEntityBase.ID`, and the info panel now refers to `MioDataGridSearch`. Those need to compile against the new grid type. The `Refresh` selection loop here still does its own ID matching, and I leave it as is for now.

Tests should cover these cases. Running Edit with no selection returns false and opens no viewer. Running Edit with a row selected opens that row's entity. A subclass that overrides `CreateEditor` gets its own viewer used. A dialog that returns OK triggers `AfterShowOK`, which reloads the list and selects the saved item. `ListChanged` fires once per `Refresh` when a list method is set and never when none is. Assigning a list to `Obj` makes it appear after the next `Refresh`.